When a cashier begins a shift handover and then cancels the handover note, or when the Relieve step fails, the application stays on the incoming shift and on whoever logged in through the handover dialog, even though no handover took place. Cancelling or failing a handover should leave the outgoing shift and operator as current, exactly as before it began. That way later postings and logs are attributed to the right shift and cashier.

Right now the handover routine records only the outgoing shift number and employee number, as strings for the log message. Once the login dialog returns, it loops over the shifts and sets HotelEnvironmentSetting.CurrentWorkShift to the row matching mNewWorkShiftNo, before the note dialog and Relieve run. The comment there says plainly that neither cancelling the note nor a failed Relieve restores it. CurrentOperator is read after the login dialog, so it presumably reflects whoever just logged in. In the cancel branch ("交接班取消…") and in the catch block ("交班失败…") the routine returns or logs while the globals still point at the new shift and operator.

The fix is to capture the outgoing shift row and operator row themselves at the top, next to mOldworkshiftNo and mOldOperator, and assign them back in both the cancel branch and the catch block. I keep the string copies because the log text still uses them. Restoring from the strings would mean looking the rows up again, and that lookup could itself fail. I also reword the comment so it describes the restore and no longer says the globals are left changed.

Edge cases: an exception thrown before the shift is reassigned now writes the same old values back, which is harmless. I still need to check whether Relieve partly persists anything before it throws. If it does, restoring the globals could disagree with stored state. A test should cancel the note dialog and force Relieve to throw, and in each case confirm that both globals equal their values from before the handover.